The generated hook classes (for example SplineMesh, Cursor, Image and Mesh.MeshData) currently mix the orig_/hook_ delegate type declarations and their long doc comments in with the event declarations. This makes each event file hard to read and review, and it means the delegate shapes cannot be kept or regenerated separately from the events. I want each class's events and its delegate types kept apart. Code that names the delegates, such as SplineMesh.hook_GetVertexAndIndexCount_int_int_bool_bool_bool_refInt32_refInt32 or Cursor.hook_ctor, must keep compiling unchanged, and hooks must behave exactly as they do today.

Right now SplineMesh is a plain static class. It declares four delegates inline, the orig_ and hook_ pairs for the two GetVertexAndIndexCount overloads, each marked EditorBrowsable Never, with notes that a hook must assign vertexCount and indexCount and must supply the bool result when it skips orig. The events then refer to those nested types. Cursor has the same layout for SetCursor and ctor, and so do the MeshData and Image hook files. The delegates are part of the public surface, because hook authors write lambdas and methods against them by their nested names.

Making each class partial lets me move the delegates into a separate declaration of the same class. The full names stay On.UnityEngine.Splines.SplineMesh.hook_..., so callers see no difference. The obvious alternative would be to lift the delegates to namespace level or into a shared holder class. That would change their names and break existing hook code, so I am not doing it. Whatever declaration receives the delegates has to keep each signature exactly. That means the out int parameters, the bool return on the closeRing overload, the ref MeshData self on the struct hooks, and the EditorBrowsable attribute. The doc comments about the out rule and about orig being skippable should move with the delegates and not be lost.

There are two edge cases. MeshData is nested inside Mesh, so every enclosing hook class needs to be partial for the split to compile. I also still need to check that the Image class header is partial. For testing, a build must still resolve every event's delegate type. A reflection check should confirm that each orig_/hook_ type exists under its old nested name with the same parameter modifiers and return type. Adding and removing a hook on one of these events should still work.